When a number or decimal field holds text that can't be parsed, such as letters, saving the form wipes the field and goes ahead as though all were well, so the user's input is silently lost. The save should instead stop with the usual "form contains errors" warning and leave the typed text in place, so it can be fixed and saved again.

At present the save routine calls SaveState, which writes each field into Object, and then runs ValidateState. In the text box, an unparsable int or decimal is caught and the field's Text is set to null. That raises TextChanged and sets WasModified again, but the reset after the catch clears it. The bad entry vanishes and the save continues. I'm changing the box to rethrow and keep both its text and its modified flag. I'm also treating an emptied number box as clearing the attribute, so an empty field doesn't fail to parse. The decimal separator will come from CurrentCulture rather than CurrentUICulture.

Since the field now throws, the form has to catch around SaveState, show the same warning message and return false. I'm not validating the text inside the box, because the error has to reach whoever starts the save. Fields that SaveState writes before the failing one are probably still applied in memory, which fits the existing note that the record can be changed but not persisted. A test should type letters into a number box, save, and check that the save returns false, the text stays, and a corrected value then saves.